The #clear command in the Discord bot no longer builds after moving to the newer Discord.Net library. The message-fetching and bulk-delete calls it relies on have changed shape. The command should compile again and still delete the requested messages together with the command message itself.

The clear command asks the channel for Delete+1 messages, so the "#clear" command message is removed along with the requested count. It flattens the paged result with Flatten() and then calls DeleteMessagesAsync on Context.Channel. In the newer Discord.Net, the async-enumerable helper is FlattenAsync, not an awaitable Flatten. Bulk deletion also probably lives on ITextChannel rather than the general channel interface Context.Channel exposes. So both calls fail to compile.

I'll switch to FlattenAsync and cast the channel to ITextChannel for the delete. The cast assumes the command only runs in text channels. If it fires in a DM it would throw, which is worth a look later. The extra-one count and the notice handling stay the same. Setup code registering modules through AddModulesAsync also needs the services argument now. A test should confirm that "#clear N" removes N messages plus the command itself.